Posting opening stock balances has two problems. First, a warehouse can be reported as already posted when the claim it finds belongs to some other key. Second, cancelling the request can leave the claim stuck IN_PROGRESS, which blocks retries for a while. The block should name only a claim for that exact warehouse and year, and the settlement should always be recorded.

In the preflight loop, each warehouse group calls LiveClaimsAsync with StockKey(year, g.Key). It then takes claims.FirstOrDefault() and treats any returned row as blocking. Nothing checks that the row's Key matches the key we asked about. If LiveClaimsAsync returns claims for other keys, and I should confirm how it filters, then a claim from another warehouse or year could block this one and show the wrong DocNo. I'll filter to c.Key == StockKey(year, g.Key). That keeps the blocked message accurate without changing LiveClaimsAsync's contract for other callers. The sibling handler has the same check and gets the same fix.

The settlement method opens its connection with the request token. If the client disconnects, the open or update throws and the claim stays IN_PROGRESS, as the comment warns. I'll overwrite ct with CancellationToken.None at the top, and do the same in the other file. Tests should cover a different-key claim that does not block, and settlement that still runs with an already-cancelled token.